Today every Room constructor (string, JObject, JToken) has an empty body, and Update does nothing. So a Room built from a server reply comes out blank: no id, name, capacity, member count or controller host. It is never marked valid, and updates from the server are ignored. Matchmaker and lobby callers get rooms they can't compare, list or join by id. Rooms should fill from their JSON, and Update should merge newer data in and recompute the derived counts.

Right now the three constructors and Update are empty shells. Any Room parsed from JSON keeps its default fields: null Id, zero Capacity, and false IsValid and Full. Callers that check created.IsValid, compare Id values or read ControllerHost get nothing useful. I'll have a single JObject constructor do the work and chain the string overload into it through JObject.Parse, and the JToken overload through "as JObject". That way a non-object token becomes null, which I turn into an empty JObject. The constructor sets up an empty backing json, Members and Reservations, then calls Update. It reads controller_host and sets IsValid when Id is non-empty.

Update merges the incoming object into the stored json rather than replacing it, so partial updates keep keys they don't mention. Arrays are replaced, not concatenated, so lists aren't duplicated. After the merge I reread every field from the merged json: id, name, server_type, and the int fields using a nullable default of 0. AvailableSlots is capacity minus member count, clamped at zero. Full requires a positive capacity, so a room with unknown capacity never counts as full. Empty means member_count is 0. One catch: ControllerHost and IsValid are set only in the constructor, so a later Update won't refresh them. Tests should check that a created room is valid with the right host, and that filling to capacity makes Full true.